Drawing an image chart fails in two cases. One is when its values come in only as a plain double array and the nullable copy is never set. The other is when the scale factor is 0 or a fraction above -1. Both should draw normally.

In the value setup, values_ is filled from nullableValues_ only when the preceding condition holds. When a caller supplies only values_, nullableValues_ probably stays null, and later code that reads it likely fails. I mirror the plain values into nullableValues_ when it is null, so every later step sees a populated array. This needs a look: if values_ can also be null at this point, Array.ConvertAll would throw, so I should confirm that the callers always set one of the two.

For the axis period, any scaleFactor_ that is not positive falls into the division branch. With 0, or a value between -1 and 0, the cast (Int32)(-scaleFactor_) gives 0, and the integer division throws. I restrict division to scaleFactor_ <= -1, so the other cases keep axisPeriodDistance at axisPeriod_.

Tests should cover a chart given only plain values, and scale factors of 0, -0.5, -2 and a positive one.